When someone edits the postal code or bank account number in a record, the form asks a web service for the matching city or bank name. If that lookup returns nothing, the form crashes. Editing should carry on without a crash, and the city or bank field should just stay unfilled.

When the postal code field changes, the data class calls REST.PostCode with the entered value and writes Postcode.City into MIEJSCOWOSC. When the account number changes, it calls REST.IBAN and writes IBAN.Bank into BANK. Neither result is checked. REST catches WebException around its fetch, so on a failed request these helpers probably return null. An unknown code or an unreachable service then gives a null reference in the middle of editing. The service address and transport in REST are changing too, which makes a failed lookup more likely in practice.

The simplest fix is to guard each assignment with a null check and leave the field alone when there is no result. That keeps whatever the user already typed. The alternative is to make REST throw, or return an empty object. That would push the handling onto every caller, or risk blanking the field with an empty city. I'm not changing the validation before the call. A test should set up a lookup that returns null and check two things: no exception is raised, and MIEJSCOWOSC and BANK keep their earlier values. When a lookup returns data, the value should still be written as before.